Leaders can't carry a look of their own. Every leader idles and reacts to hits the same way, and there is nowhere on a leader card to say which effects loop in front of or behind its figure, or how its named effects are timed. Projectiles have the same gap: an attack or trigger can't say which kind it fires, which prefab to use, or which colour set tints it. We want per-leader visual data held with the card, and projectiles that each carry their own selected kind, prefab and tint. Then designers can tell leaders and attacks apart without code changes.

Right now the shared presentation settings hold a `LeaderPresentationData` with `LeaderIdleDuration`, `LeaderIdleScale` and the other hit timings. That is motion every leader shares. The card-level presentation data is getting its own per-leader looks type: front and rear effect paths, named effect prefabs and effect timings. That type is `LeaderPresentationData`, because it is the leader's actual presentation. So I rename the shared one to `LeaderMotionPresentationData` and add a summary pointing at `CardPresentationData.LeaderPresentationData`, so nobody confuses the two. The `Leader` field keeps its name, so serialized keys stay stable. The type name change may still matter if any config loader or reference names the type. That still needs a look, along with every use of the old type across the project.

`ProjectileData` today is only a dictionary from `ProjectileType` to `ProjectileBaseData`, with a getter that hands back a copy or the shared instance. An attack or trigger needs to say which kind it fires, so I add a `ProjectileType` field. `CurrentProjectileData` resolves it through `GetData(ProjectileType, false)`, which returns the stored instance without copying and null when the kind has no row. Callers must handle that null. Each attack will own its own `ProjectileData`, so I add `Clone()`. It copies the selected type and deep-copies every entry via `Copy()`, so changing one attack's tint can't leak into another's. `ProjectileBaseData` gains `ProjectilePrefab` and `ColorVariation`. An empty colour variation means the projectile renders as authored. `Copy()` must carry both new fields, or clones would silently lose them.

Tests should check these points. A clone's entries are distinct objects whose prefab, colour variation, duration and dictionaries match the source, and editing the clone leaves the source unchanged. `CurrentProjectileData` returns null for a type with no row. `CurrentProjectileData` returns the exact stored instance otherwise.